The sync status view model checks for a tresor-level error by comparing `TresorLevelError` against the bare literal 0. That hides what the check means and depends on the enum's numeric layout. The check should compare against the named "no error" value so the intent is clear and survives enum changes.

`IsInError` and `GetErrorText` both decide whether there is a folder-level error by testing `TresorLevelError != 0`. A comment notes that 0 means no folder-level error. The type is probably a generated enum, `Error.Types.ErrorCode`, and the literal 0 only works because that enum's zero member is `NoError`. Naming `Error.Types.ErrorCode.NoError` makes the comparison say what it means. It also keeps working if the zero member is ever renumbered or reordered. I am keeping the logic itself unchanged rather than restructuring the switch. The same literal-zero pattern shows up in the access-log view model for `ConsumptionTrackingState`, and I'm switching that to `LiveLinkState.Types.ConsumptionTrackingState.Unset` as well.

The behaviour should stay identical as long as `NoError` and `Unset` are the zero values, which I still need to confirm in the enum definitions. A test should pin down that `IsInError` is false when there are no errors and `TresorLevelError` is `NoError`. It should be true when `TresorLevelError` is any other code. It should also be true when `Errors` is non-empty and `TresorLevelError` is `NoError`.